Static helpers such as the positive file-time conversion, window class and process-id lookups, accessible-name setting, item icon retrieval and PIDL retrieval can only be called as static utility calls. That makes call sites wordy. They should read as instance-style calls on the value they act on, with no change in behaviour.

This handler fills a storage stat structure. It copies the state bits, name and type from content, then converts LastAccessTime, CreationTime and LastWriteTime with Conversions.ToPositiveFileTime. That helper is becoming an extension on DateTime, so I want the three calls to read content.LastAccessTime.ToPositiveFileTime() and so on. GetWindowClass, SetAccessibleName, GetItemIconAsImageSource, GetItemIconAsIcon and SHGetIDListFromObject get the same treatment. For the P/Invoke SHGetIDListFromObject, I still need to confirm that `this` on an extern method is accepted here.

Adding `this` only changes how the call is written. Bound to the same argument, the method and its result stay the same. The existing pre-1601-gives-0 rule and the UTC handling inside ToPositiveFileTime stay untouched. One thing needs a look: an extension on object can show up in IntelliSense everywhere, and it might collide with instance members of the same name. A test should pin down that stat times are identical before and after, including a pre-1601 date giving 0.